Each troop type in the local arms table carries per-stage values for chip count, proficiency and stage time, but the client never reads them. As a result, the soldier data built from the table leaves the maximum chips, maximum proficiency and stage-time countdown empty. The table's message needs to expose these values so the troop-upgrade screens show real limits and timers.

The arms property message currently stops at Type, at proto field 15. Any data the table carries in later fields is kept only as an unknown extension. DataManager's conversion from a table row to soldier data sets HP, consumption, increase, restraints and priorities, but it has nothing to fill maxChipnum, maxSkilledval or maxStageTime from. I want three optional int32 fields: Chipnum at 16, Skilled at 17 and Stagetime at 18. They follow the generated style of the existing members, with TwosComplement encoding and a DefaultValue of 0. The numbers have to match the table's schema exactly, and that still needs a check against the proto definition. Keeping them optional means older table files still deserialize, just with zeros.

With the fields in place, the converter can copy Chipnum and Skilled into the maxima. It can also seed both the surplus and maximum stage time from Stagetime, so a fresh stage starts with a full countdown. A row with zeros gives zero limits and an immediately expired timer, and the upgrade UI probably needs to tolerate that. A test should load an arms row and check that the converted soldier data carries these three values. It should also check that a login soldier list swaps in the row for the current stage.